When a unit project is saved to XML and loaded back, its fee items lose the IDs they were saved with and come back renumbered. Fee expressions that point at an item by its ID then no longer find it. Reloaded fee items should keep their saved IDs.

Today the writer puts an ID attribute on each fee item. When ItemCode is set, that attribute holds gItemID. ReadFareXMLNode reads the attribute and does nothing with it, so identity comes only from AddFareItem, which numbers items in order. An Expre node whose QItemID is "F1.2" is saved correctly but has nothing to match on reload. The current test hides this by first rewriting QItemID to the plain sequence numbers.

The fix is for the "ID" case to assign the attribute value to tmpFareItem.ItemCode. An item that has no ID keeps being numbered by AddFareItem. I still need to check that AddFareItem actually leaves a set ItemCode alone, and I need to look at what the else branch writes when ItemCode is empty. I also need to correct the writer's comment. The test should stop rewriting QItemID and use 'F1.2' directly. It should check that the Expre node carries "F1.2" and that, after reload, GetFareExpress("T3", "", "F1.2") still has Modulus 20.